When an object has an empty rn, the loader and the XML writer derive it from the text after the last slash in dn. Some dn segments hold bracketed names that themselves contain slashes, such as an interface path like "[eth1/1]". For these, the derived rn ends up as a fragment inside the brackets, so objects get a wrong rn on load and write it back out. The fallback should ignore slashes inside brackets, in every class that has it.

Today both the rn case in the attribute reader and the rn write under WriteXmlOption.All call Regex.Replace with "^.*/". That greedy pattern removes everything up to the final slash. It has no notion of brackets, so a dn ending in something like "path-[eth1/1]" yields "1]". I want the removal to stop at the last slash at bracket depth zero. A .NET balancing group does this in one expression. The pattern pushes a capture on "[", pops it on "]", and uses the conditional (?(d)(?!)) to reject any prefix that leaves a bracket open before the "/". Because the repetition is greedy, backtracking settles on the last top-level slash, and plain dns such as "uni/a/fiveTuple-u1" still give "fiveTuple-u1". I am keeping the replacement as the same inline Regex.Replace call so the read and write paths stay identical and each class keeps its existing shape.

There are some edge cases. A stray "]" with no opener cannot be popped, so the match has to stop before it. An unclosed "[" makes every later slash ineligible. A dn with no top-level slash is returned whole. The same fix must go into every class carrying this fallback, and I will update the comment that calls the pattern greedy. Tests should cover slashes inside brackets, nested brackets, plain dns, and a write-then-read round trip that gives back the same rn.